Session summary lookups still take the session key type from the old `OCS.Core` namespace. That type now lives under `SELNEVO.Core`, so these signatures no longer match what callers and data sources pass. The lookup should accept the current `SessionKey` type so the session code builds and works together again.

Today the public `GetSessionSummary(OCS.Core.SessionKey)` rebuilds the source aggregate on every call. It hands off to a private static overload that walks the `IDataSource` sequence and returns the first non-null summary, or null when no source has the key or none is enabled. Both overloads spell out the fully qualified `OCS.Core.SessionKey`. With the key type now in `SELNEVO.Core`, that name is stale and these signatures drift from the key that data sources probably expect. I only retarget the two parameter types to `SELNEVO.Core.SessionKey` and leave the first-hit-wins loop and the per-call rebuild alone.

I keep the full qualification and don't add a using directive, because a short `SessionKey` might clash with a similarly named type elsewhere. That clash is a guess and still needs a look. Other files in the same move are gaining `RENVINIX.Atlas.Api.Core` imports, and any remaining `OCS.Core` references still need to be found. A test should check that a key in the new namespace returns the first source's summary and returns null when nothing matches.